On a machine where the ISG service is not installed, the helper that manages it blows up. Stop, Start, Restart, enabling or disabling the service, IsRunning and GetStatus all fail with an exception instead of handling the missing service. Callers should be able to use these operations without crashing. The service should read as not running, and its status should read "Not found". Separately, changing the start mode to Automatic or Manual can fail quietly, and Restart can act on a stale status. Failed start-mode changes should be reported, and Restart should decide based on the current state.

Every public operation in this helper calls GetService() and then dereferences the controller right away, through Stop(), Start(), Status, Refresh() or ServiceName. When the ISG service does not exist, GetService() probably returns null, since the cached _isgServiceController has nothing to hold. Each method then throws a NullReferenceException. I still need to look at GetService itself to confirm that it returns null rather than throwing. Because callers use IsRunning and GetStatus to make decisions, a missing service should produce an answer, not a crash.

I'll guard each method immediately after GetService(). The void operations (Stop, Start, Restart, Enable, Disable) just return. IsRunning returns false. GetStatus returns "Not found", which is a plain value a caller can compare against. I considered putting the null handling inside GetService, for example by throwing a clear exception. That would still break callers, and the goal is that nothing throws. Guarding at each call site keeps the behaviour of every method explicit. Restart calls Stop and Start internally, and each of those also guards, so a missing service is a no-op throughout.

While I'm in here, two other weaknesses. Restart reads controller.Status without refreshing, but the controller is cached, so the status can be out of date. It may skip Stop on a running service or call Stop on one that is already stopped. A Refresh() before the check fixes that. Enable and Disable ignore the return value of WMI's ChangeStartMode, and a nonzero code means the start mode did not change. I'll convert the result with Convert.ToUInt32 and log an error that includes the code. I'm not throwing here, to stay consistent with the no-throw direction. The result is a boxed object, so the conversion needs System, which means adding that using.

The test should cover the missing-service path end to end. After the normal Restart/Running check, it hides the service's directory and uses reflection to clear the private static _isgServiceController field so the lookup happens again. It then asserts that Restart doesn't throw, that IsRunning() is false and that GetStatus() is "Not found". A finally block has to move the directory back and clear the cache again, so later tests see the real service. The WMI error logging is harder to trigger in a test, and I'd leave it out of the assertions.